The configuration tool's device tree misbehaves in three ways. Resizing the form too small throws an exception when the splitter is recentred. Nested subtrees under a node are never added because the recursive result is discarded. Pruning link units with no concentrator (syukutai) node below them fails or skips entries while the collection is being modified. The tree should build fully, prune correctly, and survive resizing.

The resize handler computes offset as splitContainer1.Width minus 55, then halved, and assigns it straight to SplitterDistance. When the container is narrow, that value can fall below Panel1MinSize or beyond Width minus Panel2MinSize minus SplitterWidth, and the setter throws. Clamping is one option, but the goal is only to centre the splitter, so I'll skip the assignment when the value is out of range and leave the current position alone. In the recursive builder, the call to recursiveAddSyukutaiNode(child) throws its return value away. The following tree != null check therefore tests a stale variable, so subtrees are dropped or a previous one is added twice. Assigning the result to tree fixes that.

In case 3, the foreach over Nodes[0].Nodes calls linkunitnode.Remove() inside the loop, which mutates the collection being enumerated. I'll switch to an index loop and advance linkCnt only when a node is kept, so removal doesn't skip the next sibling. Tests should cover a narrow form resize with no exception, a multi-level nested tree being fully reproduced, and two adjacent empty link units both being pruned while kept ones remain.